The test database helper is more verbose than it needs to be. It spells out the Postgres and MariaDB connection settings twice: once with TEST_PG_ names and once with TEST_MARIADB_ names. It does this in the connector body it posts and again when it opens its own connections. Every new setting has to be added in several places, and the branches can drift apart. I want the helper to read each server setting through a single lookup based on the database kind. A missing setting should still fail the test with the same "run the tests through tests/run" message. The connector bodies should stay minimal.

Today `Body` builds one dictionary for all three kinds. It works out a TEST_PG_ or TEST_MARIADB_ prefix and then guards each field with a `server` flag, so Sqlite gets empty host, username and password plus a null port. It also always sends `allowWrites = true`. `Open` writes out two complete connection strings, one per server, and each reads its own four or five variables through the static `Env`. The prefix choice is duplicated, and Postgres and MariaDB differ only in keyword spelling and prefix.

I'll replace `Env` with an instance method `Srv(part)`. It picks the prefix from `Kind` and keeps the same exception text, so a missing variable still fails the test with "is not set: run the tests through tests/run". `Body` then becomes two plain dictionaries: a Sqlite one with only the file path and empty credentials, and a server one that fills host, port, username and password from `Srv`. The Sqlite body no longer carries a port key at all.

For `Open`, I'll build one string of the form Host=…;Port=…;Username=…;Password=…;Database=…;Pooling=false and hand it to either NpgsqlConnection or MySqlConnection. Npgsql uses those keywords natively. I expect MySqlConnector to accept Host and Username as aliases for Server and User ID, but I should check that before relying on it. A `db` of null still falls back to the server's own test database via `Srv("DATABASE")`.

Dropping `allowWrites` from the body is deliberate, to keep the body minimal. However, the sync and restore tests write into the destination database. So I need to check what the connectors endpoint does when the field is absent before counting on it.

In the same pass I'm tidying nearby tests. The hanging pg_dump test loses its try/finally and stops the silent listener once the queue has drained. The malformed-cron cases become a loop in a single fact. The scheduler test reads its single remaining schedule directly. The tests to rely on are the existing backup, restore and sync runs against each server kind. They confirm that a connector created from `Body` connects and can be written to, and that `Open` still reaches both the named databases and the default one. Running once with a server variable unset should confirm the failure message is unchanged.